The checkbox-list dialog view model does not build. Its using directive names CheckBoxListHelper as though it were a namespace, and the input-list and radio-button-list view models have the same fault. The library needs to compile again, with the helpers' members still usable by their short names.

The view model imports Quasavel.Garsavo.VectorCustomDialogs.Helper.ViewModels.CheckBoxListHelper with a plain using directive. That only works for a namespace, and CheckBoxListHelper is probably a class that holds the item types or static members this view model uses unqualified. The compiler rejects the directive, so the whole file fails. InputListHelper and RadioButtonListHelper are imported the same way in their view models.

I could qualify every use with the helper's name, or move the nested types out into a real namespace. Both touch many lines, and the second changes the public surface for callers. Turning each import into "using static" of the same type brings its nested types and static members into scope, so every existing reference keeps working. Instance members are not affected, so I still need to check that nothing depended on those. I apply the same one-line fix in all three view models. A clean build of the library is the first test. A test that builds a checkbox, input and radio-button list dialog view model would pin down that the helper types still resolve.